Person objects that compare as equal do not hash equally, so a HashSet or dictionary cannot find a saved object through another instance with the same id. CompareTo only ever returns 0 or -1, so sorting is meaningless. EnumDescriptionAttribute.IsDefined reports nothing for members that do carry a description. The tests need to cover these cases so that equality, hashing, ordering and IsDefined agree with each other.

Today GetHashCode on MyObject falls back to the reference hash, while Equals and == compare by id. Two Person instances with the same Guid are equal but land in different buckets, so a HashSet holding a does not report that it contains b. CompareTo returns -1 for any two different ids, and it returns -1 in both directions, so it is not antisymmetric. IsDefined reads attributes from the enum type rather than from the member field, so it disagrees with GetDefinedAttribute. In the model I hash by id when the id is not empty. Unsaved objects, whose id is Guid.Empty, keep the reference hash, which fits with two fresh objects being unequal. CompareTo delegates to Guid.CompareTo. IsDefined looks up the field through Enum.GetName and handles a null name.

The old test asserted CompareTo(other) == -1, and that test would now fail whenever a's Guid sorts after other's, because the sign depends on the Guid order. I replace it with a check that the result is nonzero and antisymmetric, and I keep the -2 result for non-MyObject arguments. I add a HashSet Contains check, a check that new Person() != new Person(), and IsDefined checks for Junior (true) and Senior (false).